The policy tuning passes lose or damage rules in several cases. When a mergeable or shadowed run reaches the very last policy, that run is never merged or removed. A NAT rule can lose extra source or destination names when it is given the firewall's address list. Trimming overlapping addresses can leave a firewall rule with no source or destination at all. The NAT shadow check also treats rules on different interfaces as shadowed. I want tuned output to keep every rule valid and its addresses intact, and to optimize runs at the end of the list too.

The merge passes for rules 1, 2, 3 and 8 all share one pattern. An outer index picks a start policy. An inner index walks forward. Each matching neighbour goes into MergeList, and `outer++` skips it so it does not start a run of its own. When a neighbour fails to match, the else branch probably hands MergeList to the matching merge function (OptimizeRule1_MergePolicySource, OptimizeRule2_MergePolicyDestination, OptimizeRule3_MergePolicyService, OptimizeRule8_MergeShadowPolicy) and collects what that returns into RemoveList. If the run keeps matching until `inner == listPolicy.Count - 1`, no mismatch ever arrives, so the last run is built and then dropped. That is why trailing duplicates survive.

The smallest fix is to flush inside the match branch when the inner index is on the last element, using the same merge call and the same `RemoveList.AddRange`. I could restructure each loop to flush after it ends. But the four loops are nearly identical, and adding the same guarded flush to each keeps them parallel. I still need to check that no later code in these methods also flushes MergeList at the end. If something does, the same rules would be handed in twice.

In the NAT/firewall address step, GetListNameOverlap gives the shared names. The current test only compares the overlap count with the firewall list's count. That holds whenever the NAT list is a superset of the firewall list, and the NAT rule then takes the firewall's list object, so its extra names vanish. I'll require the overlap count to equal both list counts, which means the two lists hold the same names. I'll do this for the source branch and the destination branch alike. The shared list object stays as it is, and the comment will now say "exactly".

The subtraction step removes names already covered by the NAT rule from policy2's source or destination list. When every name overlaps, ListSubtract returns an empty list, and a firewall rule with no source is not valid. The old comment blamed list order in ListEqual, but any full overlap gives the same result. I'll build the subtracted list first and assign it only if it is not empty. Otherwise policy2 keeps its original list, which means the overlap stays in that case. I'll do the same for the destination branch.

OptimizeRule8_ComparePolicy decides shadowing from addresses and what follows, and never looks at interfaces. Two NAT rules on different source or destination interfaces do not shadow each other, so I'll return false first unless listSrcIntf and listDstIntf are both ListEqual. I'm not sure whether ListEqual cares about order. If it does, interface lists holding the same names in a different order will no longer count as shadowing, which is the cautious outcome. The summary for OptimizePolicy_Rule8 will then say that only pools go uncompared.

Tests should cover these cases. A policy list whose last two or more entries form a mergeable run should come out merged for rules 1, 2, 3 and 8, and a run that ends before the last entry should still merge once. A NAT rule whose source list is a strict superset of the firewall's should keep its own names, while exactly equal lists should still share one list. A firewall rule whose source or destination names are all covered should keep its list rather than end up empty. Two otherwise shadowing NAT rules with different source or destination interfaces should both survive rule 8.